The cable-handling GUI action casts the selected object to Cable again when it asks for the connected-devices info, even though a cable variable is already in scope. The code should read cleanly, without redundant casts, and behave exactly as before.

Inside the block that builds a SynchronizeDevicesForCablesAction, collects cables from the opened project and then calls GetConnectedDevicesInfo, the argument is written as (Cable)obj. A variable named dataCable is in scope there, probably already holding that same object as a Cable. The repeated cast adds noise and invites drift if the two ever stop matching. I'll pass dataCable directly rather than add another local or rework the method signature. This fits the wider cleanup of redundant casts, magic category numbers and needless ternaries elsewhere.

One edge case needs checking. If dataCable came from an as-cast, a non-cable obj now reaches GetConnectedDevicesInfo as null instead of throwing at the call, so I should confirm how dataCable is assigned and guarded before this point. The Regex.Split on non-word characters stays untouched. A test should pin down that, for a selected cable, the connected-devices string and the resulting split parameters are identical to today's.